When a dashboard item has no interactivity session, its interactivity controller crashes. Asking it for its drill-down state, or passing it a drill-down event, throws a null reference exception instead of behaving as if nothing is drilled. Items without interactivity should quietly report no drill-down values and ignore drill-down changes, so viewing or saving dashboard state does not fail for them.

In the constructor of ItemInteractivityController, drillDownController is set to null when InteractivityManager.CreateSession returns no session. The two event handlers already tolerate this because they only hand the null value out. GetDrillDownState and SetDrillDownState do not. GetDrillDownState reads drillDownController.DrillDownUniqueValues, and SetDrillDownState calls drillDownController.SetDrillDownState, so either one throws on a session-less item. I could create a dummy controller or make the session mandatory. Guarding at the two use sites is smaller, though, and it matches what the code already means by null. GetDrillDownState already skips the target-axis entry when the unique values are null or empty, so turning a missing controller into null gives an empty dictionary without any new branch. In SetDrillDownState I skip the call entirely. The existing conversion of a null value list into an empty one stays as it is for the normal case. The constructor comment also needs updating to say what these methods now do with no controller.

A test should build an item whose session comes back null. It should check that GetDrillDownState returns an empty dictionary and that a drill-down event passed through SetDrillDownState does not throw. With a real session, the first target axis should still be reported whenever at least one drill-down value exists.